When a bottom popup's hide callback shows another bottom popup with its own hide callback, that second callback never runs when the second popup is dismissed. Chained popups, where one message follows another on dismissal, should each fire their own callback exactly once.

In OnHideBottomPopupText the code invokes _bottomPopupHideCallback and only afterwards sets it to null. If the callback calls ShowBottomPopupText again with a new hideCallback, that call stores the new callback in the field. The clear that follows then wipes it, so dismissing the second popup finds nothing to run. The popup's own HidePopup has the same run-then-clear order on _hideCallback, which probably loses a re-shown popup's callback the same way. I could have the show method queue callbacks instead, but the simpler fix keeps the "fires at most once" rule. I copy the field into a local, null the field, and then invoke the local. I'll update both sites and their comments.

The test shows "First" with a callback that shows "Second". It clicks BottomPopupButton and checks that the message text is now "Second". It clicks again and asserts that the second callback ran and that BottomPopupText is inactive.